The device discovery broadcast always goes to the fixed limited broadcast address, so it cannot be pointed at a particular subnet's directed broadcast, such as when running in a container or on a multi-homed host. Users want to set the broadcast target through a BROADCAST_ADDRESS environment variable. When it is unset, the current default behaviour should stay as it is.

In both discovery paths of the controller, laddress is filled with 255s and wrapped in a new IPAddress to build pr_service for the UDP broadcast socket. The target is therefore always the all-ones address. That is fine on a single flat LAN. It does not work where the limited broadcast gets dropped or leaves through the wrong interface. There is no way to override it without rebuilding.

I want to read BROADCAST_ADDRESS and fall back to "255.255.255.255", then parse the result with IPAddress.Parse. Both sites have to change the same way, because the two blocks are copies of each other. The laddress assignments then become dead. They are harmless, but I will probably tidy them later. I also still need to check what IPAddress.Parse does with a malformed value: it throws, and I need a look at whether the surrounding code catches that or whether it fails loudly. Failing loudly is arguably better for a misconfiguration. A test should pin down that the endpoint is the all-ones address when the variable is unset, and that a set value such as a directed broadcast is honoured.